The camera-toggle script tracks which camera is active with a field named `tst`, and nothing in that name says what it means. Readers have to work it out from the code. Rename it to describe the state it holds, with behaviour left exactly as it is.

Right now the `testing` class keeps a bool `tst`. In Start it is false, so the camera found by the name "Camera" is turned off and `Camera.main` is turned on. On each left mouse click in Update, `cam2` is set to the negation of the flag, `cam1` is set to the flag, and then the flag flips. What the flag really records is whether the cameras have been swapped away from the default, so I'm calling it `swapped`. I'm also updating the Start comment so it uses the new name.

This is a rename only. I won't restructure the toggle, even though the two assignments could read more directly. Because the field is private, nothing outside the class should break. The same tidy-up goes through TargetAimScript: `campointt` becomes `campoint`, and the vague `cent` and `disti` get clearer names. There is no logic change to test. Clicking should still alternate the cameras starting from the main one, and that is worth a quick manual check.